The add, update and remove methods in H.Models each end in a roundabout ternary, `result == -1 ? false : true`, to turn the affected-row count into a success flag. This is harder to read than it needs to be. The logic should read plainly while keeping the same results, as part of a wider tidy-up of naming and wording in the models code.

Each of the three methods calls DA.ExecuteNonQuery and returns the ternary `result == -1 ? false : true`. That works, but it says "if -1 then false else true" when the intent is just "not -1". Writing `return result != -1;` gives the same boolean for every input. The comment in the add method still holds: only -1 counts as failure, and zero affected rows still returns true. I'll keep that comment. I won't change the check to something like `result > 0`, because that would quietly make zero-row updates and removals report failure and break callers that depend on the current rule.

No signatures or SQL generation change, so callers need nothing. A test should pin the mapping with a stubbed data access layer: -1 gives false, while 0 and any positive count give true, for each of the add, update and remove methods.